Opening the user center window when it already exists but lacks focus creates a second window instead of reusing the open one. Each user center instance also stays subscribed to the main window's closing event even after it closes. An open instance should be brought forward and reused, and closed instances should be released.

The static method that shows the user center currently checks `win == null || !win.IsActive` and builds a new `WinUserCenter` whenever the existing window isn't the active one. So a user center that is open but behind another window is never reused. A duplicate gets created and the old one lingers. I'll call `win.Activate()` instead. It brings an open window to the foreground and returns true. The code comment states that false means the window was closed, which is when a fresh instance belongs. A separate `IsVisible` check is possible, but `Activate` handles the bring-forward and the liveness test in one step.

The constructor hooks `Application.Current.MainWindow.Closing` with no matching unhook, so the main window keeps every past instance alive. I'll capture the main window in a local and remove the handler in the window's own `Closed` event. Tests should pin down that repeated opens with an open window yield the same instance brought forward, that opening after a close yields a new one, and that closing the main window still closes an open user center.